Across the Model entities, the QueryDirection passed to RelationProperty is spelled many ways: ToParent, ParentOnly, Up, Backward, None, Down, Forward, ChildrenOnly. Relation directions should be expressed uniformly, so parent and child navigation reads and behaves the same way in every entity.

Barcodes marks its CompanyInfo and Inventory parent properties with QueryDirection.ToParent. Other entities describe the same parent-side navigation as ParentOnly, Up, Backward, or even None, as on SaleCouponFilter. Child collections are marked Down, Forward, or ChildrenOnly. The enum should have just two values that name the intent: ParentQuery for a single parent reference and ChildQuery for a ReadOnlyEntityList of children. I'll map every parent-side property to ParentQuery and every collection to ChildQuery. I'm keeping the relation name strings such as "CompanyInfo_Barcodes" exactly as they are.

The None cases in SaleCouponFilter are the questionable ones. Moving them to ParentQuery may change how those relations load, so they probably need a closer look. QueryDirection itself and any other files using the old names still need to be updated, or the build breaks. A test should check that each relation property carries the expected direction and that parent and child navigation still resolves.